The browser-launching helper in the Utils code has small style problems. It calls Process.Start through its full namespace when a shorter form is available. A local registry variable uses PascalCase. The quote-stripping step lowercases a literal that cannot change. This is part of a wider tidy-up of the utility classes, so they read consistently. Behaviour should stay exactly the same.

Right now the open-URL method calls System.Diagnostics.Process.Start with the full namespace. I'll shorten that to Process.Start. That depends on the file already importing System.Diagnostics, or the call won't compile, so I'll check the using block first. In DefaultWebBrowserFilePath, the UserChoice key is a local named like a type, and I'll rename it to userChoice. The quote strip calls "\"".ToLower() on a one-character quote string. That lowercases to itself, so passing "\"" directly gives the same result.

None of this changes behaviour. The path is still lowercased, quotes are still stripped, and the trimming after ".exe" when the path doesn't end in "exe" is left as it is. The same cleanup goes on in the sibling utilities: unused locals, usings and redundant qualifications. A quick test should check that the URL launch still works, and that a registry value like a quoted exe path with arguments still resolves to the bare lowercase exe path.